The loop variables in InputDoor's target-toggling logic have meaningless names (text, text2, gameObject, gameObject2). This makes the code hard to read, and gameObject also hides the component's own gameObject property. Readers should be able to tell at a glance whether a loop walks scene paths or target objects. Behaviour must stay exactly the same. The related door, clock and dialogue scripts loop over the same kinds of lists and should use the same names.

InputDoor walks four collections. OpenTarsInScene and CloseTarsInScene hold string paths, which are looked up under PanelManager.mainRoot.Find(SceneName). OpenTars and CloseTars hold GameObjects. Each object is either activated, or is destroyed or deactivated depending on IsDestory. The loop variables are named text, text2, gameObject and gameObject2. Those names say nothing about what they hold. The name gameObject also shadows MonoBehaviour.gameObject inside the loop body, so a later edit that means "this door's object" could quietly hit the loop item. I'll name the string loops path, since each loop is its own scope and one name can be reused. The object loops become openTar and closeTar, which match the list names. I'm leaving the misspelled IsDestory field alone. Renaming a serialized field risks losing inspector values, and this is purely about local names.

For consistency I'm applying the same vocabulary to Door, L1InputClock (which uses VARIABLE) and DialogueControl's open/close loops. In the same pass I'm giving nearby opaque locals and a private field clearer names: parent/transform becomes place in DialogueControl, and c and gameObject become blink and rotating in DoRotate. Other scripts probably have similar loops and still need a look. No logic, order or null-check changes, so nothing new needs a test. It's enough to confirm that the project compiles and that a door still opens and closes its targets, in both destroy and deactivate modes.